Cancelling a single line of a receipt bill refund that has several lines wrongly behaves as if every line were cancelled. The whole refund receipt probably ends up cancelled, and its refund request probably gets reopened, even though other lines are still active. Cancelling one line should leave the refund receipt and its request's closed state alone while other lines remain uncancelled.

When a line is cancelled, BillRefundDAL counts the remaining REFUNDRECEIPTDETL rows for that RFC_SLNO with the condition RFC_CANCEL <> 'C'. Active lines are saved with RFC_CANCEL left NULL, and in SQL a comparison with NULL is never true. So those rows drop out of the count, and it comes back zero even when uncancelled lines remain. What the code does with a zero count is probably to cancel the master and reopen the request. That matches the symptom: cancelling one of two lines takes the whole refund with it.

I'll wrap the column as NVL(RFC_CANCEL,'N') <> 'C' so NULL counts as not cancelled. That keeps the check to one expression and matches how the column is actually written. I could make every insert store 'N' instead, but that doesn't fix rows already saved with NULL. I should confirm that the test database accepts NVL. I should also look for other queries that compare RFC_CANCEL with <> in the same way.

The test saves a refund with two lines against request Q1, then cancels only line 1 with mode "D". It should check that the call returns "1", that refundreceiptmast.rfc_cancel is still NULL, and that refundreqmast.rfc_close for Q1 stays "Y". Cancelling every line should still cancel the master, and the existing cancel test covers that path.